When importing documentation from a MariaDB server, the parameters of stored procedures and functions are not synchronized the way they are for other databases. MariaDB routines should have their parameters read during import, so the documentation for procedures and functions is complete and matches what users get from the other supported engines.

MariaDbSupport currently derives only from MySQLCoreSupport. Whatever answer that base gives for whether to synchronize routine parameters is what MariaDB inherits. The import path asks the support, through IDatabaseSupport.ShouldSynchronizeParameters, whether to read parameters for a connection, and for MariaDB that answer probably comes out false or goes unused. A new test checks that PostgreSQL function parameters come through the import, and it reads them via model.SynchronizeParameters.ShouldSynchronizeParameters, so that decision is the switch that matters.

My plan is to have MariaDbSupport implement IDatabaseSupport itself and give ShouldSynchronizeParameters an explicit interface implementation that always returns true. MariaDB shares MySQL's information_schema, which exposes routine parameters, so no per-connection check is needed. I am choosing not to change the answer in MySQLCoreSupport, because that would also change MySQL's behaviour, which I haven't verified. It is still worth checking that re-implementing the interface does not hide other members the base already provides. A test should open a MariaDB import and assert that a known procedure's parameters are read, mirroring the PostgreSQL one.